The job runner screen refers to rule statistics and verdicts by names that no longer match the shared enums. Across the codebase, the same per-reading statistic is spelled differently from file to file (All, Every, EachSampleMustPass, Single), and the warning verdict is spelled Warn here. At most one spelling can match the enum definitions, so the project probably does not build. I want every file to use one set of names (Each, Count, ShareBelow, ShareAbove for statistics, and Warning for the verdict) so the runner compiles again and behaves as before: the same chart limits, badge classes, icons and failure messages.

The chart-building code in the runner picks a rule for the plotted metric. It first looks for a rule whose statistic is RuleStatistic.All or RuleStatistic.Mean and that names a metric. It then adds lower and upper lines: a lower line comes from All or Min rules, taking the largest lower limit, and an upper line comes from All or Max rules, taking the smallest upper limit. The outcome's resolved limits win over the limits written on the rule. VerdictClass and HeroIcon map JobVerdict.Warn to "warn" and "triangle-alert". The step-failure listing re-evaluates group rules whose statistic is All against only that step's readings. All of this logic is correct. What is wrong is the spelling of the enum members.

The cause is that the per-reading statistic and the warning verdict have several names across files. The editor uses EachSampleMustPass and the ContinuousSharePercen* names. Another part of the runner uses Every, CountOfReadings and PercentageBelow/Above. The export builder falls back to Single. The canonical names are Each, Count, ShareBelow and ShareAbove for statistics, and Warning for the verdict, so in this file All becomes Each and Warn becomes Warning. I won't add aliases or obsolete duplicates to the enums. That would keep the confusion alive. Also, the export builder writes Statistic via ToString(), so duplicate member values could change the exported text.

I need to keep the mapping meaning-preserving. All here clearly means "every value", which is what the comments say ("rules on every value"), so Each is the right target. I must not confuse it with Count or the share statistics. The pattern expressions like `candidate.Statistic is RuleStatistic.Each or RuleStatistic.Mean && ...` keep their grouping. The `or` stays inside the pattern, and `&&` applies to the whole pattern test, so changing only the member name leaves precedence unchanged. The Warning label text and CSS class "warn" stay as they are. Only the enum member changes.

Other files in the same sweep need the same treatment. That includes the runner's other partial file with Every, JobCheckKind.Numeric and JobNodeKind.Question, the rule list editor, the verdict badge and the export builder. Any serialized data, or stored strings that hold the old statistic or verdict names, probably need a look too. If rules are persisted by enum name rather than by number, renaming could break loading existing jobs.

A test should pin down a few things. For a node with an Each rule that has both limits, the chart gets both lines. With several Each, Min and Max rules, the tightest bounds win. A Mean rule is chosen as the chart metric but adds no lines. A Warning verdict maps to the "warn" class and the "triangle-alert" hero icon. A failing group Each rule yields its name and observed value in the failure list. I'd also add a round-trip check that stored rules still deserialize to the expected statistic.